The fire input in the Danger Input class is still named for the grapple: the key constant is KEY_FIRE_GRAPPLE, the trigger cutoff is grappleThreshold, and the doc comment on the back key talks about "fire grapple". The properties that use them already speak of a generic fire action (PressFire, ReleaseFire), so the names no longer match what the input means and mislead anyone reading or extending the bindings. Please rename these to describe a plain fire action. Behaviour must not change: the same X key, the same 0.9 trigger cutoff, and the same press, hold and release semantics.

Today the fire action is read from two sources. One is the X key, stored in KEY_FIRE_GRAPPLE. The other is the right trigger, which counts as held at or above grappleThreshold (0.9f). The press property fires when the key goes from up to down, or when the trigger crosses from below 0.9 to at or above it. The held property is true when either source is down. The release property checks the keyboard half and the trigger half on their own. The code works. The issue is naming: the surrounding documentation already speaks of PressFire and ReleaseFire, while the constants still tie the action to the grapple. That makes the bindings look grapple-specific when they are not.

I am doing a straight rename. KEY_FIRE_GRAPPLE becomes KEY_FIRE, grappleThreshold becomes fireThreshold, and the KEY_BACK doc comment now says the back key is "the same key as fire". I considered reusing KEY_BACK, since it is also Keys.X. I am keeping the two constants separate, because back and fire are different actions that only happen to share a key. Merging them would hide that link and make rebinding one without the other harder. I also leave the threshold value and the comparison operators alone, so the trigger edge behaviour the comments describe stays exactly as it is. That covers going from 0.85 to 0.92 giving one press, and dropping back below 0.9 giving one release.

Both identifiers are private const members, so nothing outside this class should refer to them. Still, a project-wide search for the old names is cheap, in case comments or docs elsewhere mention them. Every use inside the class has to change together: the press, held and release getters all read both names. A missed spot will fail to compile, so nothing can slip through silently.

Tests should pin down that behaviour is unchanged. Pressing X yields PressFire, and PressBack too. A trigger going from 0.85 to 0.92 gives one press. Holding at exactly 0.9 counts as held. Falling from 0.9 to just below gives one release. Releasing the key while the trigger stays held still reports a release.